The arena leaderboard, opened from the combat screen's Ranking button, does not work end to end. Players should see the ranked list, be able to challenge a listed player, fight, and land back on a refreshed leaderboard. The full list should also page correctly from the top, all without the game throwing.

Today the upgrade check's completion callback re-requests user info and the bag, then initialises ShowIconTipsController and CombatUIController on each entry to the game, but nothing sets up the leaderboard. So the Ranking button on the combat screen probably has no working leaderboard behind it, and its badge check never runs. The fix is to initialise LeaderboardController in that same callback, right before the icon tips and combat UI controllers. That way it is reset on every entry, just as those are, instead of being wired once lazily somewhere else. The comment there should say it now covers the leaderboard's badge check too. The controller and view themselves also need work in other files.

The test should pin down the whole round trip, not just that the view opens. From the index, open Ranking and check that a name like Amy is listed. Then press the first challenge button, and check that exactly one Arena.battle request goes out with rank "1". After the fight, the last Arena request must be Arena.main, so the list is reloaded. LeaderboardView must still be in the scene layer. Opening the total list must send a single Arena.rankList with page "0", and the challenge and fight must show no "exception in the game".